The Show command reports active texts, fields, image colours and fills, dropdowns, buttons, faded groups and chip stacks. It says nothing about the sandbox scene's UI helpers: sliding and screen-fitted panels, rotators and growing lines. When debugging that scene, Show should also report where each of these has moved, how far it has turned and how far its line has drawn.

Host.Show walks every active object in Engine.AllObjects and switches on each of its components. Every case it knows writes one indented line through Engine.Report. Components it doesn't know are skipped. So a RectTransform_Animator slide, a FitInScreen panel, a SimpleRotator or a daltanor UILine leaves no trace in the output. The new sandbox scene is built partly from these, so Show tells us nothing about their state. The fix is to add cases to the same switch, keeping the one-line-per-component style. The animator and the screen fitter both matter only for where the object ended up, so they can share one "place" case that prints the transform position as a Vector2. For the rotator the useful number is the local Z Euler angle, printed to whole degrees. For the line I'll print its first two points and option.endRatio. That case assumes the line has at least two points, which is probably true for the helper here but is worth checking. I'll also widen the summary comment to mention these components.

A test should run the sandbox scene, call Show, and check the wording of the output. The place line should use the Vector2 position. The turned line should give the angle with no decimals. The line entry should give both endpoints and the drawn ratio to two decimals.